The Simpson's-rule arc-length routine in the UIExtensions Bezier code names its accumulator for the even-indexed samples `eventsum`. That is a typo for "evensum" and makes the formula harder to read and check. Rename it so the code matches the math it implements, with no change in results.

This routine approximates the integral of beze_speed over [0, t] with composite Simpson's rule. It forces n to be even, sets h = t / n, and loops i from 0 while i < m = n/2. Each pass adds the speed at odd nodes (2i+1)h into oddsum. When i > 0, it also adds the speed at even nodes (2i)h into the accumulator misspelled `eventsum`. It then returns (f(0) + f(t) + 4·oddsum + 2·evensum)·h/3. The name suggests "events", which has nothing to do with it. It should read as the even-node sum so it pairs visibly with oddsum and the weight of 2.

The fix is a purely local rename: the declaration, the accumulation inside the loop, and the return expression. The variable is a local, so nothing outside the method refers to it. I am not touching the arithmetic or the i > 0 guard. Results should be identical, and an existing arc-length test, if there is one, should still pass unchanged.